The schema upgrade's check for the Remark column on the fields table always reports it missing, because it looks in a table that probably does not exist. The matching upgrade then runs on every start, even on current databases. I want the check to report the column's real state.

The probe runs "update [Field] set [Remark] = [Remark] where 1 <> 1" through TryExecute and returns the negation of the result. The statement matches no rows, so it fails only when the table or the column is missing. The fields table is named [Fields], though, so the statement probably always fails and the probe always says "missing". The upgrade steps run each upgrade only when its own probe finds it missing, because some upgrades reset data. A probe that always answers "missing" defeats that guard. The fix is to correct the table name; the rest of the probe logic stays as it is.

Upgrade code in other files is moving toward calling db.TryExecute(...) directly. So I am also making TryExecute an extension method on Database. Existing static calls still compile, and it still turns any exception into false. A test should run the probe on a database that has Fields.Remark and expect "not missing", then drop the column and expect "missing".